The base report utility falls short of what the comparison-report and run-set code expect. Its check for whether any run set item needs a rerun does not ask the data file whether its results for that analysis/demand pair are current. The comparison form also needs a hook to run before it opens, and reporting needs a way to ask whether a file already holds usable results. Both are missing. The report settings type it returns also needs to be the shared application one. The goal is for reports to rerun only when results are actually stale, and for applications that add nothing of their own to still get working defaults.

Right now the loop over runSet.RunSetItems reads the analysis and demand indices from each item's master file. It then evaluates runSetItem.MasterFile.DataFile(_analysisIndex, _demandIndex) as if the data file were itself the answer. What I want to know is whether that file's results for that particular pair are up to date, so the call should be DataFile.ResultsUptoDate(_analysisIndex, _demandIndex). The existing shape stays the same: return True as soon as one item is stale and False otherwise. Per pair is the right level here, because a run set can hold several set combinations from the same file.

The comparison form calls CurrentShownFileReset on the master file before it opens the report. Reporting also needs to know whether calculation has happened. I'm adding both as Overridable members of the base, not MustOverride, because the base already takes a default-with-override approach. The form calls the reset on every comparison whose chosen files pass ValidateSelection, so the base version can't throw the way GetReportSettings does. The base keeps no per-file report state, so the reset does nothing. HasCalculationOccurred simply returns the file's parameterless ResultsUptoDate, which means results for its current sets. Derived utilities that track more state can override either one.

GetReportSettings now returns AppGlobals.ReportSettings. Any overrides in derived report utilities probably need the same signature change, and I still need to check that. Tests should show three things. The refresh check returns True when one item's pair is stale and False when every pair is current. HasCalculationOccurred matches ResultsUptoDate. The base reset completes without error.